Building the rate index in DynamicRateResolver crashes with a NullReferenceException when a verified evidence record has no country or no currency at all (null rather than an empty string). Such records are supposed to be silently skipped, the same way records with an empty country or currency already are. One incomplete record in a snapshot should not stop the whole resolver from being constructed. Null and empty country and currency should both be treated as missing, so that valid evidence is still indexed.

The constructor filters snapshot.Evidence before indexing. It keeps only records that are verified, exclude VAT, have a non-negative rate, and have Country.Length and Currency.Length greater than zero. That length check assumes the strings are never null. If an evidence record arrives with Country or Currency unset, and that probably happens when evidence comes from deserialised or partially filled sources, reading .Length throws. Because this runs inside the constructor's LINQ chain, the whole resolver fails instead of just dropping the bad row. Later in the same chain, the GroupBy key also calls Currency.ToUpperInvariant(), so null currency would throw there too if it got past the filter.

The simplest fix that keeps the intent is to check both fields with string.IsNullOrEmpty in the Where clause. Null and empty are then rejected together, and everything downstream, including engine.Resolve with the country and the ToUpperInvariant in the grouping key, only ever sees non-null, non-empty values. I considered using IsNullOrWhiteSpace, but that would also drop whitespace-only values that are accepted today, which is a behaviour change beyond this bug. I also considered defaulting null to empty in the evidence model, but that reaches outside this class.

Tests should build a snapshot that mixes valid evidence with records whose Country or Currency is null, and another record where one is empty. They should assert that construction succeeds, that the bad records never produce a rate, and that the valid record still resolves to the latest compatible rate as before.